EliteScript no longer compiles. The JSON and shared-data namespace it imports has been renamed, and the static cache class it reads the player's VIP level and gold from has been renamed too. Other scripts, including the treasure battle panel, the equip sell popup and the window manager, are being moved to the new names together. The elite stage screen has to build and behave exactly as it does today: the same free and VIP try counts, the same gold check before a paid try, and the same "out of tries" message at the top VIP tier.

EliteScript reads player state through a static cache class, AxlK_Caches. It takes sKCharInfo.mVipLevel to index KGameData.sJSData_VipData and get the daily "elite_num" allowance, and it takes sCharData.mGold to decide whether a paid VIP try is affordable. It also imports the LXF namespace. The project is moving that namespace to CYRORIA and the cache class to ValvaVio_Caches. The new KGameData already declares its tables as CYRORIA's JsonData, so this file stops building until its references follow.

The fix is a straight rename and nothing more. The using directive becomes CYRORIA. Every AxlK_Caches access becomes ValvaVio_Caches: the total allowance lookup in the try-count display code, the same lookup in FightOnClick, the top-tier check that compares mVipLevel against sJSData_VipData.Count - 1, and in GotoVipFight both the allowance lookup and the mGold comparison against GetVipCost. I could add a local alias or a forwarding property so the old name keeps working. That would only hide the rename and leave two names for one cache, and the other files in this move are switching to the new names directly. I'll do the same here.

The arithmetic has to stay exactly as it is. A comment near the first use warns that the free/VIP split (left = base - (total - remaining), clamped at 0, and vip = remaining - left) is repeated in FightOnClick and GotoVipFight, and that a change to one must be made in all three. So I touch only the receiver names and nothing in the expressions. The lookup in FightOnClick stays inside the elite_challenge_num > 0 branch. The else-if that shows "本关精英副本今日挑战次数已经用完" at the top VIP level keeps its >= comparison, and the lack-gold path still returns before any battle starts.

Beyond this file, every other user of AxlK_Caches and of LXF.JsonData across the project needs the same treatment. That includes places that spell out the namespace in full, like the treasure battle's callbacks, and not just those with a using line. Once this file is done I should search for leftover references to either old name, because a single missed file keeps the build broken. It also still needs a check that ValvaVio_Caches exposes sKCharInfo and sCharData with the same member names, mVipLevel, mGold, mAP, mLevel and mMoney, since the other scripts rely on those too.

A test should pin down behaviour that doesn't change. The VIP table loads from the data files, and sJSData_VipData[0]["elite_num"] gives the base allowance. For a VIP level with a larger allowance, the split should come out as the comment's example says: base 3, total 5 and 2 remaining gives 0 free and 2 VIP, and 1 remaining gives a clamped 0 free and 1 VIP. A player whose gold in ValvaVio_Caches.sCharData is below the VIP cost should get the lack-gold dialog and no battle.